The XML doc comments on the static factory methods of Z130_001_ShiageKikaku name the class as VELVALIN.View.Z130_001_ShiageKikaku, but the class lives in K_FN_CLIENT.View. The summaries should name the real namespace so that IntelliSense and generated docs do not mislead readers.

The file declares namespace K_FN_CLIENT.View. Two static constructor-style methods, one taking a C010_001_ProcessMenu and one taking a B010_001_BukenMenu along with the shubetu parameter, each carry a summary. Both summaries say the method creates and initializes a VELVALIN.View.Z130_001_ShiageKikaku instance and returns the window. That qualified name is wrong and probably came from copying an older template. Behavior is fine; only the documentation text is stale.

I'll change just the namespace prefix in both summaries and keep the Japanese wording and the param tags as they are. A cref tag would make the compiler check the name, but that changes the comment style used around it, so I'll keep this to a plain text fix. Other files probably carry the same stale prefix, so I should search the project for "VELVALIN." and fix them the same way. No test applies; a clean build is enough.